Several mods can load asset bundles from memory on their own threads at the same time. Mod bundle prefetch is not built for this. Its shared tables, counters and the recorded list are used with no coordination between threads. Concurrent loads can therefore go unrecorded, leave gaps in the list, hand out the same prefetched bundle wrongly, or fail outright. When many threads load at once, every bundle should still be recorded, cached and served exactly once on the next launch, with the summary counts matching. The existing prefetch test should also cover this situation.

Today the prefix that serves a prefetched bundle does a TryGetValue on the prefetched table, then a Remove, and later a served++. None of these are guarded. The recording path does recorded.Add followed by File.AppendAllText to the new list, and the memory-load postfix does its own recorded.Add the same way. A HashSet or Dictionary touched from two threads can corrupt itself or throw. Concurrent appends to one file can fail with an IO error. That error is probably swallowed by the surrounding catch, so a line quietly goes missing. Two threads could also both find the same key before either removes it, and served could lose increments, so the "used" count in the summary would drift.

I want one static lock object taken for every use of the two tables, the counters and the new list. A concurrent collection is the tempting alternative. It does not fit here, because each step is a check followed by an action: look up then remove, or add then append the line. Each pair has to be atomic together, and the counters ride along with them. Inside the lock I also re-check recording. Finish clears it, and a thread that began before Finish should not append afterwards. I keep req.assetBundle outside the lock. Reading it forces the load to finish synchronously, and holding the lock through that would serialize every thread's load behind one another.

The test is the existing prefetch theory, extended with an "on threads" case. The probe plugin reads a thread count from its own config file. Each thread does 64 memory loads, with a barrier so that all threads hit the loader at the same moment. I use 16 threads, which gives 1024 extra bundles. The test writes that config on every run, with zero threads in the other cases, so that earlier runs are unaffected.

The expectations scale with the extra bundles. After the first launch, both the recorded list and the blob folder should hold the base count plus 1024. On the second launch, "started" and "used" both include them, and after cleanup the blob folder still holds 2 plus 1024. I also assert that the log never contains a failed threaded open. That log line is probably what a null bundle produces, and it would reveal a double-claimed or dropped entry.